Several names mislead readers. The flag meaning "save data finished loading" is called as if it were about audio. The GameManager method that loads the newest save is named "AudioLoad". The logo-playing coroutine in the start screen is named after a player attack. I want these renamed to say what they do, with no change in behaviour, so the startup and save code is easier to follow.

In TalkManager.Update, when CharacterManager.CmInstance.audiodudang is false, the code calls NewGameSave, then GameManager.Gmanager.AudioLoad, then sets the flag to true. The comment on the field says it means the save has finished loading. AudioLoad builds a list from the save slots (it starts by checking save[0]), so it is really about picking the newest save, not audio. The MS == 0 branch and its comment depend on the same flag. In Stargame, PlayerAttack actually plays the logo, as its own comment says.

I rename the field to dudang, which keeps the existing Chinese save-load wording. I rename AudioLoad to LoadNewestSave and PlayerAttack to PlayLogo, and update the TalkManager comment to talk about saves. These are pure renames, so the order of calls stays the same. I still need to check every other reference to audiodudang and AudioLoad across the project, and any serialized or inspector data tied to the public field name. A quick check should confirm that the first talk (ms_0) still plays once loading is done.